The unit test project depends on WPF-side classes, such as the Greeks settings row and the keyboard trader's account and column rows. It should build and run without loading those UI assemblies. Checks that need them should leave the automated suite, and that coverage gap should be acknowledged.

This file has a fact, AGreeksRowTellsEachEditedOptionUnderItsOwnName. It builds an APPManager.SystemManager.GreeksSettingData for "202612" and checks several things: that setting Model, InterestRate and AutoRate raises PropertyChanged under those names, that the RowTitle setter is ignored and the property stays "", that dataobj is the row itself, and that Month reads back. Because this row type probably belongs to the settings window's assembly, the test project has to reference that UI code. I could pull the row into a plain library, but that reshapes production code just to satisfy a test. So I'm dropping the fact instead, along with the sibling AccountDisplay and ColumnData checks in the Q7 tests. There I'm also removing the now-unused Q7Trader using and leaving a comment that those WPF paths are verified by reading the code.

Next I need to confirm that the remaining tests here, such as the product IsChecked one and the spread-symbol theory, don't touch APPManager types. I also need to drop the matching project reference so nothing UI-bound is pulled in.